In the tutorial dialog, when the highlighted object sits in the left third of the screen, a speaker whose position is not LEFT is moved to the right portrait. Its sprite stays behind, so the wrong or stale picture shows. The speaker's picture should move with it.

Right now, once the highlighted object's screen position falls in the left third (v.x less than Screen.width / 3), I call SetUniquePortrait with true only for a LEFT speaker. Any other position flips to the right portrait. The existing comment admits that the sprite assigned just above is not carried along. So _portraitR keeps whatever picture it had before, and the speaker appears on the right with a stale or wrong face. I could rework the sprite assignment above to decide the side first, but that touches more logic. The smaller fix is to assign sp._picture to _portraitR.sprite inside the same branch, whenever the position is not LEFT.

LEFT speakers are unaffected because they keep the left portrait. I also update the comment to say the sprite now moves with the speaker. For testing, I'd place a highlighted object in the left third with a non-LEFT speaker and check that the right portrait shows that speaker's picture. Objects at or past the one-third boundary should behave as before.